Calling PrepareContent more than once on an Apple Mail message folder counts every message again, so ContentCount comes out doubled. A folder whose messages are only partly read also keeps its directory search open. Repeated preparation should give the true count, and open searches should be closed.

PrepareContent walks the message folders and adds each .emlx file it finds to _contentCount. Nothing resets the count first, so a second call adds the same messages on top of the first total. The comment in the loop already notes this. The fix is to zero _contentCount right before the counting loop. I prefer that to guarding against a second call, because a re-prepare should still pick up files that changed on disk. Separately, ResetQuery only nulls _emlxEnumerator. If a caller stops partway through a folder, the enumerator is dropped without being disposed, and it probably still holds an open directory search. ResetQuery should dispose it first, using a null check since it may never have been created.

That only helps if ResetQuery runs on teardown too. So the try/finally cleanup path, probably Dispose, should call ResetQuery before its finally block runs. The test should call PrepareContent twice on a folder holding two real messages plus decoy files such as a ._ file and one under Attachments, then assert ContentCount is 2.